When a bitmap is loaded from a file or stream and is already in the requested pixel format, the loader returns the bitmap built directly on the stream, even though that stream is closed when loading finishes. Using the returned bitmap later can then fail or behave unpredictably. Every loader should return a bitmap that no longer depends on the closed stream, whatever the source format.

The loaders open a stream inside a using block, build a Bitmap with Bitmap.FromStream, and convert it with convertToFormat when PixelFormat differs from desiredFormat. That path is fine, since the converted copy is independent and the original is disposed. When the format already matches, though, the FromStream bitmap itself is returned. GDI+ needs the source stream to stay alive for the bitmap's whole lifetime, so that bitmap is left tied to a disposed stream. The comment in the first loader already assumes the returned bitmap no longer needs the stream, which is only true on the conversion branch.

I'm adding an else branch to each of the three loaders. It makes an independent copy through cloneBitmap, disposes the original, and returns the copy, the same way the conversion branch does. In the third loader the value is cast to Bitmap before cloning, so that cast stays. A plain Clone() is not a safe choice, because it can share the underlying data with the original, so cloneBitmap probably needs a look to confirm it makes a deep copy. A test should load a file already in desiredFormat and then read and lock its pixels after the loader returns.